The credit page's cause text shows the wrong thing for the two limit values when there is no live value and their defaults are used. It should show the actual default attribute values, the same as other places that display or evaluate defaults.

When no live value is available, the credit view model fills LxdObj1Value and LxdObj2Value from defaultValue.ToString(). defaultValue is an object that carries an attrValue. Unless its ToString is overridden, which I still need to check, the result is probably the type name and not the number, and that text ends up in Cause. There is a second problem: if defaultValue is null, LxdObj1?.defaultValue.ToString() throws. The null-conditional only guards LxdObj1, not defaultValue.

I'll read defaultValue?.attrValue in both places. That fixes the text and lets a missing default become null, which then concatenates as empty. The same ToString pattern exists in the model code for LED state, sensor values and the other defaults, so I'll switch those to attrValue too. Otherwise the LED parse would fall back to 0 and stay white. A test should build an object whose defaultValue has a known attrValue and check that Cause contains that value. It should also check that a null defaultValue does not throw.